The scene-building helpers in MissionScene (making components, attaching a PlayMaker FSM, registering prefabs, building a rocket) are private to that class. Other test classes can't use them and keep their own copies, one with a different argument order for prefab registration. All test files should share one set of helpers with one argument order.

Today Make, Fsm, Prefab and Rocket in MissionScene are plain private statics. Other test files reach for ShipTests.Fsm and an unqualified Prefab that takes the id first and the category second. MissionScene.Prefab takes category first, then id, and stores both in a PrefabItem. Two orders for the same job invite silent mix-ups where an id lands in the category slot. I'll make these helpers internal rather than public, since only the test assembly needs them. Callers can then pull them in with a static import of MissionScene.

What else has to change: callers to ShipTests.Fsm become MissionScene.Fsm, and the Prefab calls swap to ("bs_projectiles", id). The ShipTests duplicates probably need to go too. With both static imports in a file, matching Make/Fsm/Prefab signatures would make unqualified calls ambiguous, so that still needs a look. Tests should pin that the aadefend, laser and super_laser prefabs are still found under the bs_projectiles category after the swap.